During company setup, two employees in the same request who share a full name (or whose names have no usable characters) get the same generated email, so only the first is created and the rest are skipped without any error. Setup should create every listed employee, each with its own distinct address.

In the setup loop of CompanyProfileService, each employee's email is built by GenerateSetupEmail from the full name and the company name alone. Then EmailExistsAsync decides whether to create that employee. Probably the repository check only sees stored rows, so a duplicate inside one request is missed there. Either way, duplicates end up dropped silently, because an existing address means skip. Names that clean down to nothing all fall back to "employee", so two such people in one request always collide.

I'll keep a case-insensitive set of the addresses handed out in this request. On a repeat, I put a counter starting at 2 before the "@" of the base address until it is unique. I won't change GenerateSetupEmail itself, because it has no idea of the other entries in the batch. An address that is already stored is still skipped, so I'm not changing that rule. The comments in the loop and in the fallback branch need updating to match. A test should set up two employees with the same name and expect two created employees, with the second address numbered "2". It should also cover a case-only difference.